On the start page, deleting a connection or workspace from its context menu sometimes removes the wrong entry. When the list holds two or more equal copies of the same connection, the first copy goes instead of the one the user right-clicked. The delete should remove exactly the node that was pressed and save the section afterwards, so the stored list matches what the user sees.

Today MenuDelete_Click handles a Connection tag by calling mvarStartPage.RemoveConnection and a Project tag by calling mvarStartPage.RemoveWorkspace, each after QuestionDelete gets Yes. As I read the behaviour, RemoveConnection looks up the first node of an equal connection. That suits a connection deleted from its explorer, where no particular node is meant. From the start page's menu, though, the user has pressed a specific node, mvarSelectedNode, and equal copies make the lookup pick the wrong one. RemoveWorkspace probably matches the same way, so I treat both cases together.

I'll merge the two cases into one branch. After confirmation it takes mvarSelectedNode.SuperLevel, removes mvarSelectedNode from that level's SuperNodes, and calls SaveNodeSection with the level's first remaining node so the section is written again. I won't change RemoveConnection itself, because the explorer path depends on its match-first behaviour. I'll note why in a comment. One edge case I need to check: SuperNodes(0) assumes the level still has a node after the removal. If deleting the last connection or workspace is possible, that index would fail, so I have to look at whether a level can empty out or needs a guard. SaveNodeSection should also be checked to confirm it saves the whole level from any node in it. A test should build two equal connections, delete the second through the menu, and assert that the first stays both on screen and in the saved section.